The position and length fields on a MIME part have names and doc comments that don't match what they hold. `dataSize` holds an offset, `offset` holds a length, and the comments talk about end offsets and attachment totals. Anyone reading from or writing to these fields gets misled. Their names and descriptions should state plainly what each one records about where the part came from.

In this part class there are four public longs, all defaulting to -1: `contentOffset`, `encodedLength`, `dataSize` and `offset`. Their comments describe start and end positions for files too big to fit in memory. The names contradict that: `dataSize` is documented as a starting offset and `offset` as an end position. I want each name to match what it holds. I'll rename `dataSize` to `partOffset`, meaning where the part begins, headers included. I'll rename `offset` to `partLength`, the span of the whole part. I'll keep `contentOffset` and `encodedLength`, since those names are already right, and only rewrite their comments: where the content starts after the headers, and how long it is as encoded.

This is the same clean-up already going on in MultipartBody, where the constants and part accessors are being renamed to say what they really do. The fields are public, so every reader and writer of `dataSize` and `offset` probably needs updating in the parser and writer code. I'll have to find each one and check it assigns the value that matches the new meaning. There's no behaviour change. The -1 "not set" sentinel stays, so a test should check that parsing a multipart source gives `partOffset` and `partLength` covering the part with its headers, and `contentOffset` and `encodedLength` covering just the body.